The work-order services, utilities and controllers carry many `using` directives that nothing in them uses. They clutter the headers, hide each file's real dependencies and raise compiler or IDE warnings. Each file should import only the namespaces its code needs, with behaviour unchanged.

This work-order service file imports a batch of namespaces that its body probably never references: `Entity.DmesCenter`, `Entity.LMES`, `Application.Paging`, the `Dto.Request`/`Dto.Response` work-order namespaces, `Infrastructure.Enums`, `Application.Common` and `Application.Verify`. I keep the directives the code still relies on, namely `Microsoft.Extensions.Logging`, `Entity.L8`, the `IWorkOrder` interfaces, AutoMapper and `System.Transactions`. The same cleanup applies across the sibling services, the `Utils` helpers and the work-order controllers. I remove only directives; no code changes.

The main risk is removing a namespace that an extension method, attribute or type name still resolves through. Those usages don't stand out when reading the file. So I rely on the build rather than on reading: after each file the solution must compile, with no new errors or ambiguous-reference changes. I also check that the list endpoints that use paging or DTOs still compile. No new tests are needed. The existing suite passing unchanged is the check.